The friends-list row view model cannot be constructed the way the lists now build it. Callers such as the following list create rows from the dialog service, the authentication context, the user connection, the row type, the country handler, the list host and the device user manager. The row also decides whether it is the player's own row through an unclearly named `uy` member instead of the authentication context. Rows should be built from those dependencies. Follow, unfollow and unblock should each be available only when the connection status allows it, so the list offers the right actions.

Today `GetConnectionStatus` returns -1 when the row has no `UserConnection`, when the connection is the signed-in player, or when its status is `RequestedByPlayer`. The own-player check reads `uy.User.Id`. The sibling following list and the list base are moving to `AuthenticationContext`. The following list constructs `FriendsListItemViewModel` with seven arguments, in the order dialog service, authentication context, user connection, row type, country handler, host and device user manager. So the row needs a constructor with that signature that forwards everything to the base. It should read the current user from `AuthenticationContext` like the other files. Keeping the old member would leave this row as the odd one out.

In that constructor I compute `connectionStatus` once and wire the three `follow`, `unFollow` and `unBlock` fields. Follow goes through `viewModelHost.RequestFollow`. It is enabled unless the status is -1, `Following`, `Pending` or `UserBlocked`. Unfollow goes through `viewModelHost.Unfollow` and is enabled for `Following` or `Pending`, so a pending request can be withdrawn. Unblock shows the unblock dialog and is enabled only for `UserBlocked`. Its result comes back through `RegisterCallback<bool>` into `UnblockClosed`. I put the reasoning about which actions apply in a short comment.

One edge case: `GetConnectionStatus` dereferences `AuthenticationContext.User` after the null-connection check. A row built with no signed-in user would therefore fail. The following list already returns early when the user is null, but other creators of these rows still need a look. The `Business.Extensions` and `Services.Logging` usings no longer seem needed. I'll confirm nothing else in the file relies on them before dropping them.

Tests should build rows for several connection states and check which commands are enabled:
- a null connection, the player's own id, or `RequestedByPlayer` disables all three commands;
- `Following` and `Pending` enable only unfollow;
- `UserBlocked` enables only unblock;
- any other status enables only follow.